Querying map items runs on a thread pool thread and enumerates the shared item cache directly. The dispatcher thread can change that cache during the query, which can break or corrupt the enumeration. Item queries should read a consistent view of the cache.

Right now QueryItems gets a MapItemsRequestEventArgs from its state object. It runs on a thread pool thread. It casts InternalCache to ExtendedDataProvider and lazily filters with ShouldBeAdded, passing the region, MinZoom and this.Resolution. The existing comment even admits that the cache is read from the pool thread. If the dispatcher adds or removes cache entries while that lazy query runs, the enumeration can throw or see a half-updated collection. Materialising the filter later does not help, because the source collection is still live while it is being walked.

The fix is to copy the cache on the dispatcher thread with Application.Current.Dispatcher.Invoke and ToArray, then filter that array on the pool thread. That keeps the costly ShouldBeAdded filtering off the UI thread and moves only the copy. Locking would also work, but every writer would need to take the lock, and I would have to check all of them. Resolution is still read during filtering, so that needs a look too. The redundant Cast can stay. A test should change the cache on the dispatcher while a query is running and assert that no exception is thrown and the results match the snapshot.